The merge routine that copies settings from the builder configuration file into the expert tool project file is hard to follow because of its local variable names. Names like v, mConfigModel1, mConfigModel, conf_Drop_, conf_Drop1 and conf_Drop2 don't say which file a model came from or how a drop was looked up. That makes it easy to confuse the two sides when reading or changing the code. Please rename these locals so each one says what it holds, without changing what the merge does.

The method first makes sure a builder file exists. If it is missing, it saves an empty ConfigurationModel with a fresh ConfigurationV3 into it. It then loads the expert tool (Unity) project file and the builder file into two separate ConfigurationModel instances, casts the first to ConfigurationV2 and the second to ConfigurationV3, and walks buses and drops to copy AreaName, UseRuggedizedHardware and ProductList from builder drops onto matching expert tool drops. The logic reads fine, but the locals don't. The Unity model is called mConfigModel1 and the builder model mConfigModel, so the only thing telling them apart is a trailing digit, and it points the wrong way: the "1" is the one loaded first. The throwaway model that seeds the file is just v.

The drop lookups have the same problem, and it matters more there. Three different expert tool drops are fetched in the loop body. conf_Drop_ is found by Num inside the else branch. conf_Drop1 is found by exact AreaName equality. conf_Drop2 is found by Num, or is simply the first drop when the builder drop's Num is "0". These are separate lookups that can land on different drops, and the numeric suffixes hide that. Someone editing this could easily assume conf_Drop1 and conf_Drop2 refer to the same drop.

So I'll give each local a name that encodes its source and, for drops, its match key. The seed model becomes emptyModel. The two loaded models become unityConfigModel and builderConfigModel, which lines up with the existing conf_V2_from_unity and configuration_from_builder names already in the method. The drops become conf_Drop_from_unity, conf_Drop_from_unity_by_area and conf_Drop_from_unity_by_num, following the conf_Bus_from_unity convention the loop already uses. I considered a broader cleanup instead, such as pulling the drop lookups into helpers or collapsing the redundant inner null check in the ProductList copy. That would mix behavioural risk into what should be a zero-risk readability change, so this pass is purely renames. Anything about how the matching behaves, including what the existing comments say happens with non-V3 builder files or empty area names, belongs in a separate, deliberate change with its own tests.

The edge to watch is scope. The names have to stay unique within their blocks. conf_Drop_from_unity is declared inside the else branch, and the by_area and by_num variants sit in the enclosing loop body and the ProductList block, so none of them shadow each other or collide with conf_Drop, the builder-side loop variable. The casts to IConfBusMxx and the lambdas stay exactly as they are, and only the result variable changes. Every later use of each renamed variable has to be updated too, including the repeated null check inside the foreach. Otherwise the code won't compile, or worse, it would quietly refer to something else.

Nothing outside this method should need to change. These are all locals, none are captured by anything that escapes the method, and no public signature moves. Reflection or serialization can't see local names, so the saved files are unaffected.

For verification, the existing behaviour is what should be pinned. A test should seed a Unity V2 file and a builder V3 file with drops that match by Num, by AreaName and by the Num "0" fallback, run the merge, and assert the resulting AreaName, UseRuggedizedHardware and ProductList values. The same assertions should pass before and after the rename. A missing-builder-file case should confirm the empty V3 file is still written.